This sales-plan form stops building after the shared toolbar button names are unified: the Excel export button is now known as `ExportToExcel`. `LabelText` also probably resolves ambiguously. The form should compile again and keep its Excel export working as before.

Today `GetButtons` puts `ToolButton.Excel` into `CommonButtons` next to Save, Preview, Print and Close. `ToolStripItemClick` matches `ToolButton.Excel` and calls `dgvView1.ExportToExcel()`. The other forms in this batch move from `Excel`, `Export` or `btnExport` to one value, `ToolButton.ExportToExcel`. So this form has to follow, and both places must change together. The click handler maps the clicked index back to the enum value, so a mismatch would leave the button dead.

I could keep an `Excel` alias in the enum, but that would hold on to the split naming the other forms are dropping. The `LabelText` problem is probably two imported namespaces each exposing that name. A using alias pinned to `QUADEDOR.Global.LabelText` settles it without touching every use, which matches the other files.

A check should confirm:
- The export button still sits second in the toolbar.
- Clicking it still exports `dgvView1`.
- Save, Preview, Print and Close behave as before.